The display manager reads the powerwall-started state through the InputManager singleton instance. InputManager now exposes that query as a static, so these call sites need to follow. Display-id shifting and trimming of the display list in powerwall mode should keep behaving exactly as before.

In this manager, two places ask whether powerwall mode has ever been started, and both go through InputManager.Instance. The first decides whether the caller's display id is shifted down by one, so display id 1 maps to the main display while the container lookup keeps the unshifted id. The second drops the last entry of the display list, but only when there is more than one entry, so "Display 1" always stays. The query is becoming static on InputManager, so the instance-qualified calls have to become InputManager.IsPowerWallModeStartedOnce(). Another benefit, probably, is that the check no longer depends on the singleton existing when this code runs.

I'm changing only the qualifier. The shift logic and the Count > 1 guard stay as they are. Other callers elsewhere still need a look. A test should confirm that with powerwall mode started, id 1 still resolves to the main display and the list keeps at least one entry.